The stock transfer form's settings loading is very hard to read. The settings card it reads everything from, the helper that sets up the bill controls, the totals recalculation called on data refresh, and the sixth quantity label all go by meaningless names. The same holds across the form's other partial files and the related bill tools, where one settings card appears under different names. I want clear, consistent names throughout so the layout and default-value logic can be followed and maintained safely. The form's behaviour, layout and saved settings must stay exactly as they are.

Right now LoadSettings reads every default from a field called l0rDb8ZNaly. That covers the price type, the default currency, stores, project, product, the agent, cost-centre, branch and products-account searches, the posted toggle, the transfer type that drives the layout switch, the show-posted, date-sync and totals flags, and the show-entry and relate buttons. It also calls HCVDQPh0Al0 right after setting the window title. HandleDataRefresh calls TfRDb9JVya0. The type 5 branch hides a label called gf0DHoAswow next to firstLabel through fifthLabel. GetExtraProperties reads the same card. None of these names says what it is, so anyone reviewing the type 5 or type 10 layout rules has to chase each one down.

From the usage, the field is the form's settings card. It has GetInt, GetString and GetBoolean and an indexer, and it is also passed to StockTransfareName. I'll call it DBCard. HCVDQPh0Al0 runs during setup before the search defaults are assigned, and the partial file that builds billsTools is probably its body, so SetupBillControls fits. TfRDb9JVya0 runs on refresh in a form that has an enableTotals flag, so RecalculateTotals is the honest name. gf0DHoAswow sits in the chain of five ordinal labels that the type 5 layout hides, so sixthLabel. I should confirm in the designer file that it really is the sixth label beside quantityOne through quantitySix before settling on that.

I could leave the names and add comments, or put a property over the field. Comments drift, though, and a wrapper would leave two names for one object. That is exactly the confusion I want to remove. A straight rename is the cleanest option. In the partial file that builds billsTools, the same card seems to be referred to as options. Folding that into DBCard means one object has one name across the partial class. I need to check that options and l0rDb8ZNaly really are the same field and not two separate cards before merging them.

The rename has to reach every partial file of the form at once, or the build breaks. The related tools classes get the same treatment. Their bill-settings reader becomes BillReader instead of BillProperties, and the owning form becomes BillWForm instead of NBtDdW6Chwe or DocForm. That has to be consistent wherever those classes are constructed or subclassed. Designer-generated code may also reference sixthLabel's old name, so I need to look there too. I'll leave every StringTable.GetString2 key untouched, since those keys decide which settings are read. The local Df2zk in GetExtraProperties is also unclear, but it doesn't leak anywhere, so it can wait.

The change must not alter behaviour. The switch on the transfer type, the check that the type is below 10 for the buttons, the shorter-than-five currency fallback, and the negation on useDefaultCheck and the posted toggle all stay exactly as written. Only the identifiers move. The order of calls in LoadSettings also stays the same. That matters because the bill-controls setup runs before the search defaults are set.

For verification, the solution should compile with no leftover references to the old names. A smoke test of the form should show the same layouts as before. Type 5 should hide the items grid, all six labels and all six quantity boxes and resize the details grid. Type 10 should widen the details grid. The default search values should come from the same settings keys, the date-sync handlers should attach only when that flag is on, and refreshing data should still recalculate the totals.